The test helper for answering modal dialogs has a flaw. When a button shows no dialog, its polling timer keeps running and can later grab an unrelated dialog from another step or test. Tests such as a successful Save, which expects no message, need clicking to leave nothing behind, and to report cleanly when no dialog appeared.

Right now ClickThroughDialog calls OnNextDialog, which starts a 50 ms Timer. The timer polls Application.OpenForms for a visible modal form and disposes itself only once it finds one. If PerformClick returns without any dialog, as with a save that succeeds, nobody stops that timer. It keeps ticking on the UI thread and will fire act on whatever modal form shows up next, possibly in a later test. That is how stray answers and misleading titles can appear.

I want the timer's lifetime tied to the click. I'll create it in a using block around PerformClick. Modal dialogs pump messages, so the timer still ticks while one is open. On the first hit it stops, records dialog.Text and runs act. Once the click returns, the timer is disposed whether or not a dialog appeared, and title stays null in that case. I'll document null as meaning no dialog. Stopping before act also means a dialog that act opens won't be answered twice. OnNextDialog has no purpose after this, so I'll fold it in. Its other callers still need a look, and any found should move to ClickThroughDialog. A test should pin down that Save with valid data returns null, and that an empty login name returns "User name required".